A production that has no time-flow entries currently has no parts at all, so it drops out of everything built on its parts. In the XML schedule export, such a production (for example Carmen, played without a time flow) is not written once with its default cast, even though the CSV export names that cast. Every production should count as its own single part when it has no time flow, so that the XML export writes each production exactly once with the default cast the CSV export names.

Today ProductionParts, when nothing was assigned, groups ProductionTimeFlows by ChildProductionId, falling back to ProductionId, and makes one ProductionChild per group from its first entry. With no time flows the result is an empty list. Productions, which selects each part's ChildProduction, is then empty too, so the production itself probably never reaches the consumers that walk its parts, such as the export that writes casts. The doc comment already says "itself for its own entries", but a production without entries ends up with nothing.

The smallest fix is to substitute a single synthetic ts_DataProductionTimeFlow that carries only this ProductionId when the list is empty. It groups under the production's own id and yields one ProductionChild for the production itself, and the rest of the pipeline stays as it is. I prefer this to special-casing at the call sites, because every consumer of ProductionParts and Productions then agrees. Two things still need a look: whether ProductionChild resolves ChildProduction correctly from a flow with no child id, and whether anything treats parts as persisted flows. The setter and m_parts caching stay as they are, and the doc comment should mention the lone-self case. A server test should seed one production with a time-flow entry and one without, whose role has a basic cast. It should assert that each production and activity appears exactly once in the XML, that the DefaultCast element is present, and that the CSV basiccasts row matches.